In this view's code-behind, several local names say something other than what they hold. The variable called `_utcNow` holds UTC only as a fallback. Once the web app version is known, it holds the current time in the user's or the property's time zone. A variable called `resourceTypeId` holds a space type id, which is what decides desk versus room. One comment also starts with an unclear numeric prefix. Readers of the past-booking and check-in window logic are easily misled about which clock they are comparing against. The names should match the values, and behaviour must stay exactly the same.

Three methods in this view share the same shape. They start a variable `_utcNow` at `DateTime.UtcNow`. If `Shared.Instance.WebAppVersion` is not blank, they replace it with `GetLocalTime(...).Item1`, using `UserSpecificTimeZone`, `resourceDetails.TimeZoneGMT` or `Shared.Instance.SelectedPropertyTime` depending on the version and `IsTimeZoneCheck`. That value is then compared with `ForcheckingPastEndDateTime` or `EndDateTime` to decide `isPastBooking`, and with the start time shifted by the early and late minutes to decide `isChecinCheckOutInTime`. In the normal path the value is a local wall-clock time, not UTC, so the name reads as if UTC were being compared with property-local booking times. That is the kind of mismatch someone would "fix" by converting again.

I am renaming it to `now` in all three places. I considered something more specific, like a name saying "property local", but the value is not always that. With a blank version it stays UTC, and the zone comes from the user in some branches and from the property in others. `now` is honest about all of those cases. The existing comments already call it "the 'now' above", so the name will match the prose. I am not changing the value, the branches, or the comparison operators.

The same goes for `resourceTypeId` in the navigation path. It holds the result of `GetSpaceTypeId(resourceDetails.PropertyId, resourceDetails.ResourceTypeId)`, and it is compared with the desk space type GUID before `Shared.Instance.SpaceTypeId` and `IsDesk` are set. Calling it `resourceTypeId` blurs it with the argument `resourceDetails.ResourceTypeId` it was derived from, so `spaceTypeId` is the accurate name. The comment "2336-For Hide My Bookings To BookServices In Services Page" carries a numeric prefix whose meaning is unclear from the code, so I keep only the descriptive text. The other views get the same kind of tidy-up in the same pass. There, `selectedProperty` holds a time zone id and version locals are named after the wrong constant, such as `remoteVersion6530` and `epstatusV8200` holding the V8400 value.

The main risk in a rename is a name collision. The third block declares its variable inside a nested scope. C# rejects a local that has the same name as one in an enclosing scope of the same method. So I need to check that none of these methods already declares `now` anywhere, including lambdas. I also need to check whether a field or property named `now` exists that would be silently shadowed. Once it compiles, the behaviour is identical, because every read and write of the old name moves together.

Some edge cases must keep behaving as before. When `WebAppVersion` is blank, the value stays UTC and the following `new Version(...)` throws, which the catch logs and the finally handles. A booking whose end equals now still counts as past, because the comparison is `<=`. In the first check-in method the window has no upper bound. In the second, the early bound is inclusive and the late bound exclusive, as `>` shows.

Tests, if this view logic is reachable, should pin those boundaries rather than the names. They should check `isPastBooking` at end equal to now and one minute before, and check-in at start minus the early minutes. For the second method they should also check start plus the late minutes, which must be closed. And they should check that a space type id equal to the desk GUID sets `IsDesk` while null, empty or any other id does not. These tests should pass unchanged before and after the rename.